The avatar tests in the lobby reach into the avatar manager and call its methods directly. They look avatars up by index, call the info, buy and choose routines by name, and force the unlock check by hand. A player never does any of that. They go to Dodo, open the avatar tab, tap an avatar and press the buy button. So the tests can pass even when a button is wired to nothing or the tab never refreshes. I want these tests to follow the player's path instead: buying, choosing and being refused should be checked through the real tab, avatar buttons and buy button.

Right now the panel helper opens the lobby world with the coins and spark level saved, calls Open_avatar_panel on the Upgrade_soulcode_manager instance, and steps three frames. An index helper finds an avatar's slot in avatar_buttons by name. The tests pass that index to Show_avatar_info and Buy_avatar_by_key and call On_click_buy_button. In the locked case they also call Check_avatar_condition and Show_avatar_button_state to re-evaluate the unlock. Every step skips the component a player actually touches, so the wiring between Dodo, the tab, the avatar buttons and buy_button goes untested.

I'll change the panel helper to open the lobby and then go to Dodo's avatar tab, tab index 1, the way a player gets there. The upgrade and soul-code tests are getting the same treatment through Adam, so LobbyWorld needs a matching way to go to Dodo and select a tab, plus a click helper. The index helper becomes a Pick helper that finds the avatar button by name and clicks its transform. After that, buying means invoking buy_button.onClick. I'd rather invoke the real button's listeners than keep the named methods. That way, if the button's listener is dropped or points at the wrong method, the test fails.

The buy button does different things depending on state, and that shapes the sequence. The first press on Nerd buys it, leaving 200 coins and saving "Selected_avatar" as Nerd. A second press on the now-owned Nerd should choose it, and the health stat should read 80. Going back to Normal takes a Pick and then a press. The look and selected_avatar must switch to Normal and health must return to 100, not stay on the last saved avatar's values. The old Buy_avatar_by_key calls covered choosing, so I need to make sure the same button really covers it after a purchase.

The locked case needs care. With spark level 1, Nerd shows "???" as its name and a press spends none of the 300 coins. After raising the saved spark level to 10, nothing should recompute the unlock until the player does something. I'll press the avatar tab again through Combat_setting_manager's tab_buttons[1] and step three frames, expecting the tab to re-run the condition check. Then I pick Nerd and press buy. Coins must stay at 300 and Nerd must stay unbought, because 300 is under the 500 price. If Pick can't find a name, Array.Find returns null and the test fails loudly, which is what I want.

The tests should pin down a few things: the price text "500", the coin totals, the saved avatar and its key, the animator controller name, selected_avatar, the health values for each choice, and no exceptions in UnityHost. The notice test earlier in the file doesn't use the index helper, so it probably needs no change. I should still check that nothing else in the file calls the old helper.